The code carries clutter that IDE and analyzer hints flag: redundant casts when building IP addresses from device parameters, needless namespace qualification, and an out variable that is never used. We want this tidied so the warnings go away, with no change in behaviour.

Where the device configuration is built, each of IPAddress, NetMask and DefaultGateway comes from `itf.GetUIntParameter(...)` wrapped in an explicit `(long)` cast before it reaches the `IPAddress` constructor. Going by its name, that method probably returns `uint`. A `uint` widens to `long` implicitly and zero-extends, so the cast adds nothing. The compiler picks the same `IPAddress(long)` overload either way, and values with the top bit set, such as a 255.x netmask, convert just as they do now. I'll drop the casts rather than change the accessor's return type, because other callers may depend on it. Before I do, I'll confirm the actual return type, since the claim that the casts are redundant depends on it.

The same cleanup applies in `ConfigurationForm`. There the validator calls `System.Net.IPAddress.TryParse` with an `out var ip` that is never read. I'll shorten the call to `IPAddress` and use a discard, after checking that a `System.Net` using directive is in scope. A test should pin that the mask, gateway and address values come out unchanged, including high-bit addresses.